Two test classes each keep their own copy of the helpers that start a stage, tap a cell and read the item on a board cell. The copies can drift apart, and a fix to one never reaches the other. The item tests should share the match tests' helpers.

MatchTests has three private static helpers. Start(int stage) resets via Fresh.Start, clears GoogleAnalytics_Manager.Instance.Events, boots and starts the stage, then returns MatchManager.Instance. Touch sends OnMouseUp to the item at Boards/Cell_x_y, and At reads m_Item from GetBoard(x, y). ItemTests carries near-identical copies. Its Start does not clear the analytics events, so the two have already drifted. I am not moving the helpers into a new shared class. I will make the three in MatchTests internal and have ItemTests pull them in with "using static MatchTests". That keeps the helpers where they are already used and avoids adding a file.

Then I delete the three copies from ItemTests. Calls to Start, Touch and At keep the same names and signatures, so the test bodies need no edits. One side effect: ItemTests' Start now also clears the analytics events. That is probably harmless, but any ItemTests case that checks those events still needs a look. The existing item tests, such as BurstingKeyBreaksEveryBottle, should still compile and pass unchanged.